In Stage5, the "go break the machine" prompt only plays if the last wave's enemies are already dead when the final wave completes. If the player kills the last enemy afterwards, the prompt never plays. That leaves players without their next objective. It should play whichever happens last.

Today OnWaveCompleted does the whole check in one place. It needs current == total and GetWaveEnemyCount() == 0, and !wavesFinished, at the moment the event fires. Nothing remembers that the final wave has been reached. If enemies from that wave are still alive, the check fails once and is never tried again, so goBreakMachine is never said. The order of "last wave completed" and "last enemy killed" is not fixed, so the check has to run from both sides.

I will keep a flag that is set once the final wave completes. I use |= so a later call can never clear it. I will repeat the same check in the handler that already runs the win condition, which is probably OnKill. wavesFinished still makes sure the line is said only once. Stage01 has the reverse bug, a last kill that comes before its final wave completes, and needs the reverse fix. A test should clear the last enemy after the final wave completes and assert that the stage reacts.